The inventory jobs test seeds accounts, a unit, a kind and goods, and then stops. It never drives the settings form or the invoice (faktor) form, so saving settings and recording a purchase with its lines go untested. We want the test to do both through the forms. It should save the settings, then open a purchase invoice and try to save it with no lines. It should add line items, including one with a zero quantity, and save the invoice against an account. It should log the outcome and the resulting A_Faktor and A_Faktor_DTL rows.

Right now Seed opens Behind_Lock, deletes and reinserts the H_Hesab accounts 5401 to 5403, and creates goods through the goods form. It then logs A_T_Kala. Nothing touches the settings form or the invoice form. The purchase path is the core of the inventory jobs, so it is worth covering. It goes through Frm_A_Faktor, which opens Frm_A_F_Sabt for each line.

The main obstacle is that adding a line opens Frm_A_F_Sabt as a modal dialog from CmdSNew. PerformClick blocks until the dialog closes, so the test cannot reach the dialog afterwards. I'll add a small generic helper, On_Modal(Of T). It starts a WinForms Timer that fires inside the modal message loop and finds the newest open form of type T that is Modal. It stops the timer, runs the supplied action on that form, and closes it in a Finally so a failing action cannot hang the run. I arm it just before each CmdSNew click. A background thread would be the other option, but it would touch controls off the UI thread. The timer runs on the UI thread, so it is the simpler choice. Inside the action I set Z_S_Anbar and Z_S_Kala to the seeded code. I first try txtNUM "0" and log the error message, then set "10" with Price_Vahed 1000 and save again.

The forms also check user rights and settings. So Seed gives ESH_User.z_User the administrator flags for users and documents (Sanad_New, Sanad_Edit, Sanad_Delete, Sanad_View and the User_* flags). It also sets Len_Kala to 0 in A_Setting, probably so goods codes are not padded or length-checked. I save Frm_A_Setting once so a settings row exists, then point Code_H_K and Code_H_F at 5402. I probably want the purchase and sale default accounts to exist, since the invoice form likely reads them. The invoice is set up with TableCode 0 and TableName "11", which I take to be a new purchase.

Edge cases to capture: saving with no lines should produce a message and leave DGW with no rows. A zero quantity should be refused, so I clear E_Error.Last_Message before the invoice saves and the zero-quantity line save to keep messages from bleeding between steps. Before the final save I set Z_S_Hesab to 5402, because the invoice needs a party account.

The test should pin down the load code in txtCode, the error text at each step, the row count after the two lines, and the final save message. It should also record the contents of A_Faktor and A_Faktor_DTL, so a regression in header or detail persistence shows up in the log.